Platform detection builds the path to each platform XML configuration by joining the folder and file name with a hard-coded backslash. On any system where the path separator is not a backslash, the configuration file cannot be found or loaded. Detection should locate these files correctly whatever the operating system's separator is.

Right now the platform detection service glues the config folder and the file name together with a literal backslash, in two places. One is where it loads the XML named by xmlFileName. The other is where it builds the path for the latest detected platform and falls back to the MiniPort80_smbus file when File.Exists says that one is missing. On a system whose separator is a forward slash, the backslash just becomes part of the file name. The existence check then fails, and probably the fallback path fails too, so XmlConfigManager.Load ends up opening a file that does not exist. The newer helpers I'm working with already build paths with Path.Combine, so I'll use it here as well and stay consistent with them.

Path.Combine takes care of the separator, including when pathToXmlConfig already ends in one. One catch: if the second argument were rooted, Path.Combine would ignore the folder, but the file names here are plain names plus ".XML". The upper-case extension is kept as it is. On a case-sensitive file system that probably still needs a look against the actual file names. A test should check that a config placed under a temporary folder is found and loaded, and that the fallback to MiniPort80_smbus is used when the latest platform's file is missing.